The setup project no longer compiles against the current FieldServer service contracts. The service interfaces now sit directly in the GARRALIA.FieldServer namespace, and the token call's timeout argument is now named expirationMinutes. This view model, which opens the SQL scripts folder and rebuilds current features, should build again and behave as before. Opening the sql folder should also work whether or not BinFolder ends in a backslash.

This view model aliases IFieldServerService, IStateMachineService and IUserManagementService from GARRALIA.FieldServer.Services.Interfaces. The rebuild path calls userClient.GetToken(creds, defaultLogoutMinutes: 120) and passes the token to state.RebuildCurrentFeatures. The contracts have moved to GARRALIA.FieldServer, and the named parameter is now expirationMinutes, so the aliases and the named argument no longer resolve. The sibling view models that send email and manage admins have the same aliases and 10-minute GetToken calls, and they need the same fix. I keep the aliases rather than adding a plain using, because other GARRALIA namespaces are imported here and the aliases pin the names clearly. The 120-minute value stays, since a full rebuild can take that long.

While editing, I also change the sql folder path. It is built as BinFolder + "\\sql", which produces a doubled separator when BinFolder has a trailing backslash. Path.Combine avoids that, and it gives the same result when there is no trailing separator. A useful check is to confirm that the project builds and that a rebuild still gets a 120-minute token. I would also open the folder with BinFolder both with and without a trailing slash.